Syncing selected Outlook contacts to App4Legal breaks in ordinary cases. If two contacts share a full name, or a selected name has no match, the batch stops partway and the page gets incomplete, unwrapped output. Contacts with no birthday are sent with Outlook's 4501 placeholder date unless the machine's short date format happens to look like "1/1/4501". Duplicates should sync the first match and let the batch continue, and unset birthdays should be sent blank in every culture.

For each selected name, the sync loop calls `dataSource.Single(x => x.FullName == name)`. Single throws when there are zero matches or more than one. The surrounding catch then ends the whole batch, so the page receives only the rows gathered so far, without the table wrapper. Two Outlook contacts with the same display name are common, so this is a real failure. I'll switch to FirstOrDefault, which syncs the first match and gives null for a missing name. That only works if addContactToAPI skips a null contact, so I'll check that it does rather than rely on it. Filtering out duplicates beforehand would hide the same problem less clearly.

The birthday check parses `contactData.Birthday` with DateTime.TryParse and then tests the raw string for "1/1/4501". That string comes from ToShortDateString, so the test only matches in cultures whose short format prints that date that way. Comparing the parsed `dt` with `new DateTime(4501, 1, 1)` works in any culture, because the same culture formats and parses the value and the short date carries no time part. While editing this form I'll also route webBrowser1.Navigate through `this.Invoke`, since this code probably runs off the UI thread. The tests should pin down three things: a duplicate "Rita Haddad" still lets "Omar Khoury" sync, Rita's fields come from the first entry, and Omar's dateOfBirth is empty.